The "Back Up de Seguridad en la Nube" option (Nube menu) should let a user upload the database and later download and restore it. Restoring should leave the data folder with one Ventas.mdb holding the uploaded contents. It probably does not do that today. The restored copy seems to land beside Ventas.mdb as a second file whose name differs only in letter case, so the program goes on reading the old data. The restore should replace the one real database, and an automated check should cover the upload-then-restore round trip so this does not come back.

Today the only cloud test is ArticulosYPreciosSubenYBajanDeLaNube. It creates its own temporary folder and starts a local pyftpdlib FTP server and an HTTP server on that folder. It then points the program at them through ConfiguraciónServidorToolStripMenuItem and, with all of that inline, checks articles and prices going up and coming back. Nothing exercises the backup form BackUpenlaNube2 reached from Backupnube. Its restore path is where I expect the fault.

The most likely cause is the file name the restore writes to. If the downloaded database is saved under a name that differs from Ventas.mdb only in case, Windows treats it as the same file. A case-sensitive file system keeps it as a second file next to the real one, and the program keeps opening the untouched Ventas.mdb. I still need to read the code behind the form's download-and-restore button to confirm the exact name and path it uses. The fix belongs there and is not shown in this file.

For the test, the server setup is the costly part, and the new test needs the same thing. I'll pull it out into a private function, ServidoresDeLaNube. It creates the folder, starts both servers, answers the server configuration dialog, and returns the folder. The existing test then calls it and keeps using the returned folder to build its Archivo path, so its behaviour is unchanged. The backup test only needs the servers running and can ignore the return value. Copying the setup into a second test would double a fiddly block of dialog answering, so I'd rather have one helper.

The new test, BackUpDeLaNubeRestauraLaUnicaBase, drives the form the way a user would. A small lambda registers a Pantalla.Contestar handler for BackUpenlaNube2 and fills both nombrearchup and nombrearchdown with a per-run random name, so runs don't collide on the server. It registers a handler that queues the button press and then cmdClose through BeginInvoke so they run once the form is up, then opens the form from the menu. The comment says the form's follow-up questions are answered OK, which I assume the test harness handles; that is worth confirming. Button1 is taken as upload and Button2 as download-and-restore.

The sequence makes the restore observable. It inserts a Rubros row 'Subido' and uploads, then changes the row to 'Cambiado' locally and restores. If the restore really replaced the database, reading Rubros gives 'Subido' again. If it wrote a sibling file, the query still sees 'Cambiado'.

The test should pin down two things. First, among the files in the data folder, those whose name lowercases to ventas.mdb are exactly one, spelled Ventas.mdb. That catches a case-variant duplicate even where the file system would allow both. Second, the content check on Rubros returns 'Subido'. Together they cover both the extra file and the stale data.